The chart type names (Chart, OneLineChord, Lyric and AllLyrics) don't say what each chart shows, and the lyrics-only case goes by two different names. Rename them so each type plainly says whether it shows chords over lyrics, chords only or lyrics only.

In this lyric measuring code, the trimming rule runs only when the chart type is AllLyrics and the lyric is non-empty. If the lyric ends in a space, or its block is linked left or both ways, only leading whitespace goes. Otherwise the lyric is trimmed and given one trailing space. The block-measuring code calls the same lyrics-only chart Lyric, so the codebase uses two names for one concept. That invites checks that never match.

I'm renaming the values to ChordsOverLyrics, ChordsOnly and LyricsOnly, then moving every comparison onto the new names. I'm not adding aliases, because leftover old names would hide mistakes. Here I only change the type in the condition and leave the trimming logic alone. The comments in the block code still mention the old names ("Chart and OneLineChord") and need updating. I still need to search for any other references to the old names.

A test should pin down three cases for a lyrics-only chart. " love" becomes "love ". A lyric in a block linked left keeps its trailing text and loses only leading space. Other chart types leave the lyric untouched.